The hand-written DropInActivity binding in Com.Belvitia.Api.Dropin uses the bare name `View` for the callbacks onBackgroundClicked and onVaultEditButtonClick. New card-form bindings are arriving, including a `Com.Belvitia.Cardform.View` namespace. A short name like `View` can then resolve to the wrong thing or become ambiguous, and the build would break. These callbacks must keep taking Android's view type, without depending on what else is in scope. Their Java-facing behaviour and their signatures for subclasses must not change.

Right now `n_OnBackgroundClicked_Landroid_view_View_` and `n_OnVaultEditButtonClick_Landroid_view_View_` call `GetObject<View>`, and the public virtual `OnBackgroundClicked(View v)` and `OnVaultEditButtonClick(View view)` declare their parameter as plain `View`. That only works because of whatever using directives this file has. The bindings being added alongside declare a `Com.Belvitia.Cardform.View` namespace and more card-form types. Once those are in the assembly, a bare `View` in Belvitia code is fragile. It could probably fail to resolve or pick up something other than `Android.Views.View`.

The generated files next to this one already avoid the problem by always writing `global::Android.Views.View`. I'll do the same here rather than add a using alias or rearrange the imports. Spelling the type out in full can't be affected by later namespaces or types, and it matches the generated style. The JNI side stays as it is: the `[Register]` strings still read `(Landroid/view/View;)V` and the handler names are the same, so runtime registration is unaffected. To C#, the new type name is the same `Android.Views.View`. Existing subclasses that override these methods should keep compiling unchanged.

I still need to check the rest of the file for other bare `View` uses, such as other handlers, fields or casts, and qualify them the same way. A test should confirm that the project builds with the card-form bindings present. It should also confirm that both callbacks, when fired from Java, deliver a non-null `Android.Views.View` to an overriding subclass.